Several settings and log entries in the ion-targeting logic do not behave as described. Turning MatchRT off still makes every ion go through the retention-time window. The run clock and the exclusion state do not reset properly on the first full scan, which breaks RT matching and the timed exclusion after three failed S/N checks. The Scan ID logged for a targeted scan is one higher than the scan's actual running number. When an MSX confirmation fails, the log line explaining why is blank. Make these behave as documented, and add tests that pin the behaviour down.

The full-scan branch decides when to restart `run_time` with `!stopwatch_started ^ scan_number == "1"`. The comment calls this an exclusive-or, and it really is one. A run whose first full scan is numbered "1" makes both operands true, so the clock does not restart on that scan. The next scan with a different number, arriving while `stopwatch_started` is still false, then restarts the clock for the first time. Retention times therefore measure from the wrong point, and so does the exclusion timing that builds on the same clock. What is wanted is plain: restart on the first full scan of a run, or on any later scan numbered "1". That is an or, so I replace the xor with `||` and leave the restart body alone.

The MatchRT bug has two parts. Inside the per-ion loop, `check_for_RT = true` runs on every ion of every full scan. That overwrites whatever `imported_match_rt` put there, so the setting only lasts until the first full scan. Even if the flag survived, `Check_RT` never reads it. I could guard the call site instead, but putting the test inside `Check_RT` as `!check_for_RT || (bounds)` keeps the rule in one place. The strict `<`/`>` bounds stay as they are, and I update the comment to say every RT passes when the check is off. Then I delete the assignment in the loop so the imported value is kept.

For the Scan ID, `newScan.RunningNumber = m_outgoingScanId++` uses the value before the increment, but the log reads `m_outgoingScanId` after it. Logging `newScan.RunningNumber` ties the log to the scan actually sent. On the MSX failure path, the old comment notes that `msx_reasons` is still empty when the "Failure: MSX unsuccessfully analyzed" line is written. I want that line followed by the per-fragment breakdown, with each fragment's match or "Not Found", so I need to fill the reasons before writing.

The tests should pin down each behaviour. Two ions found in one full scan should go out together in one targeted MS2. The log should show the exact inject ranges, targets and max ITs, and Scan ID 1, which probably matches the starting value of `m_outgoingScanId` and still needs a check. Ions should not be found when they miss on m/z tolerance, charge, intensity, or an RT window that starts at 5. With MatchRT=False, only the RT-limited ion should start matching. A confirmed ion should log the SUCCESS line, and its msx trigger scan should appear as Scan ID 2. I want to cover all four combinations of EndoOnly and IndepententParam, because they change whether the precursor range is included and what targets and ITs are used. The failure test should check the S/N message, the count of failed checks, and the fragment list on the MSX failure line.

The exclusion path needs its own test. I set Dynamic_exclusion to 0.5 and keep one ion weak for 14 full scans. It should be logged as excluded, and later as "no longer excluded" directly before being found again. It should never get a first success.

A second ion alternates between weak and strong spectra. Its failures are never three in a row, so `Failed_sn_checks` should never reach 3 and it must never be excluded. It should also log "First Success for Ion" exactly once. This only passes once the clock resets correctly.